The group-line business object no longer agrees with the shared enumerations that the other business objects use. It still refers to object types, notification kinds, operations, request types and selection-menu item kinds by older names. As a result it cannot find assigned feeders or the networks root. Its change, delete and move notices do not match what the feeder and busbar objects send, and it does not react to what they send. The line should use the same shared vocabulary as its siblings, so that the project builds and feeder assignment, renames, deletes and moves stay in sync across objects and views.

The line object is built around names that the rest of the business layer is dropping. It looks up feeders with ObjectType.Feeder and the networks root (fixed id -4) with ObjectType.PSDGroupNetworks. It reports its operations through OperationType and raises NotificationType.Changed, Moved and ObjectDeleted. Its feeder handlers listen for ChildNameModified. The feeder and busbar classes are moving to one common set: ObjectType.PSDTopologyFeeder, ObjectOperations, NotificationType.ModifyAttributes, ModifyChildren and Delete. The shared helper that resolves hierarchical names now uses RequestType.RequestHierarchicalName with status Ok. If the line keeps its own names, it either stops compiling or drifts out of step with its neighbours.

The need is consistency, not new behaviour, so I map each old name to its shared counterpart by meaning. Changed becomes ModifyAttributes. Moved, which is sent to the parent after a move, becomes ModifyChildren, the same as the feeder and busbar Move code. ObjectDeleted becomes Delete, both where I raise it and where the left and right feeder handlers test for it. ChildNameModified becomes ModifyName. The translation request becomes RequestTranslation. The operations mask keeps the same four flags, Create, Delete, Move and Rename, now taken from ObjectOperations. I could keep local aliases or casts to bridge the old names, but the sibling classes switch outright, and a second vocabulary would only hide mismatches.

Two spots need more than a rename. The networks root lookup uses ObjectType.PSDPowerSystemDummy with the same -4 id, because that is the type the shared set gives that root. In the assignment menu, the old code used DeleteItem for two different entries. The real "delete assignment" entry becomes SelectionMenuItemType.Delete. The "no assignable object found" placeholder becomes Neutral, since it deletes nothing. The network, station and feeder rows become Object. For the miles check I no longer have a LengthUnits symbol to refer to, so both constructors compare LengthUnit against 1. I take 1 to be the value miles had, so the 0.62137119 factor still applies only in that case, and I want to confirm that against the resource manager.

The delicate part is the notification contract between line and feeder. The line clears leftFeeder/feeder1/leftFeederId, or the right-hand equivalents, when its feeder raises Delete. It refreshes the hierarchical name on ModifyName. The feeder class now raises Delete when it is moved away and ModifyAttributes on updates. I still need to check whether feeders, or their parents when renamed, actually raise ModifyName. If not, renames will silently stop updating the line text. Move ordering stays as it is: Delete first, then ModifyChildren on the parent and ModifyAttributes on the line, so views rebuild whether or not the move happens.

Other files change alongside this one: the feeder, the busbar and the base object helpers, and probably the enum definitions themselves. Any other subclass still using the old names needs the same treatment. Views that switch on notification kinds should also be checked, because they must handle ModifyAttributes and ModifyChildren where they used to handle Changed and Moved.

Tests should cover four things. First, assigning a left and right feeder resolves both through FindObject and fills in their hierarchical names. Second, deleting an assigned feeder resets the matching id to "0" and blanks both display fields. Third, renaming a feeder updates the line's text. Fourth, the assignment menu puts the Delete entry first, selected when the feeder id is 0 or less, and shows the Neutral placeholder when nothing matches. A check with the length unit set to miles should confirm the conversion factor is applied.